Callers that only need the membership-benefit categories have to create the Jasenetukategoria web repository with a member id and a language-settings flag, even when neither matters to them. These should be optional, so a repository can be built from just the API URL and token.

Today the JasenetukategoriaWebRepository constructor requires jasenId and kieliasetuksetKaytossa. Only lang has a default (null). Every caller has to come up with a member id and a boolean, even when it just wants categories for the current token. Other constructors in the project are probably moving the same way. AuthenticationToken's constructor, for example, is getting a default token type. I want the lightweight call pattern to work here too.

The simplest fix is to default jasenId to 0 and kieliasetuksetKaytossa to false. I could add a second, shorter overload instead, but that would duplicate the base call and the field assignments for no gain. The existing positional callers keep compiling unchanged. I still need to check how the repository uses jasenId when it is 0: whether it sends 0 in a request, or skips member-specific filtering. A test should build the repository with only the URL and token and confirm the request it makes is sensible.